DebugTests carries its own private helper for staging a player: it builds the persistent scene, loads the first stage and finds the Player. The stage-loading tests probably need the same setup. The debug tests should use one shared way of staging a player, so the setup cannot drift between suites.

Right now DebugTests has a private static Stage() that calls Host.Build(Scenes.Persistent), loads "Stage_1" through SceneManager, calls Host.Step() once, and returns the Player component found on the "Player" GameObject. The stage-loading setup probably belongs with StageTests, and keeping a second copy here risks the two drifting. So I'll delete the local helper and have both facts call StageTests.Stage(). That way I don't have to invent a new shared base-class member. Once the helper is gone, the Example and UnityEngine.SceneManagement usings aren't needed here any more, so I'll drop them. I'll keep UnityEngine and Xunit, and the local Click helper stays as it is.

What I still need to check is that StageTests.Stage() exists, is accessible (static and at least internal), and returns a Player. It should run the same steps: the persistent build, "Stage_1", and one step. If it differs, for example in how many steps it takes, then the StepUntil on player.ready with the 600 bound and the ordering of the "Debug" click could behave differently. Both tests should still pass unchanged. Both tests passing would show the shared helper gives an equivalent starting state.